The hostage AI classes and GameControl have conditions wrapped in redundant double parentheses, and some ternaries are written in a backwards, negated order. They make simple checks harder to read. The code should be tidied so each condition reads directly, with behaviour left exactly as it is.

In AI_HOSTAGE_BASE, both start_Attack and stop_Attack guard on isLeaving inside an extra pair of parentheses around a simple negation. The same pattern shows up in AI_HOSTAGE, around the wave and animation checks, and in AI_HOSTAGE_KIDNAPPED, around isKidnapperAlive, the status range check and a cast. These are readability problems, not bugs. The guards already make start_Attack skip re-registering a leaving hostage, and they make repeated stop_Attack calls do nothing.

I'm removing only the redundant outer parentheses so the logic stays identical. In GameControl, generateNpcCheck and generateNpc pick a count with a negated ternary. I'll flip it so it tests setHostage directly, picking the hostage count when true and the NPC count otherwise, which keeps the same selection. Existing tests should pass unchanged. It is worth checking that a second stop_Attack still does not replay the wave or call updateHostage again.